The component lookups in this enemy script still use the old cast-and-typeof form, `((Rigidbody)GetComponent(typeof(Rigidbody)))`, which is noisy to read and inconsistent with the rest of the project. These lookups should use the same modern, type-checked component access already adopted elsewhere, with behaviour unchanged.

Right now the code toggles `isKinematic` in two places. In the "gelis" branch it turns on `takipEt`, sets `takipSure` to 2, picks a random speed and makes the body kinematic. In `OnCollisionEnter` it clears `takipEt`, makes the body non-kinematic and pushes it away from the contact point with a force of 200. Both toggles fetch the Rigidbody through the legacy `GetComponent(typeof(...))` call and an explicit cast. That works, but it is verbose. I'm also bringing the TextMesh button script over to the same generic form, so this file should match.

The generic `GetComponent<Rigidbody>()` returns the same component with compile-time typing, so nothing else about the behaviour should change. The `rigidbody.AddForce` line still uses the old `rigidbody` shortcut property. I'm leaving it alone for now, although it probably deserves a look later. A quick play test should confirm that the enemy still goes kinematic while following and gets knocked back on collision.